When an order has no buyer, its edit form can still show a name in the contact field. Saving then stores something other than what the form displayed. The form should show exactly the buyer that will be saved, so users aren't misled about who the order belongs to.

The lookup field's value setter handles a null or DBNull value by swapping the button back to the search icon. It leaves the text box alone, so whatever text was there stays. An order whose pedi_cola_id is NULL probably inherits a name from an earlier record or from a default. The contact field then displays a buyer the order doesn't have, and saving reflects the real value rather than the displayed one. I could clear the contact text inside the order form itself. But the stale text comes from the shared lookup control, so clearing txt.Text in that null branch fixes every form that uses it. The remaining risk is a caller that sets a null value and expects typed text to survive, which still needs a look.

The test sets pedi_cola_id to NULL for order 1, opens that order, and reads CampoContato's text. It then taps Salvar and waits for the Pedidos page. Finally it compares the shown text with the saved buyer's cola_nome from a left join, treating a missing name as an empty string. This pins down that what is shown matches what is saved, without assuming which of the two was wrong.